When the base curve fed to this Parakeet component is not a polyline, the component quietly produces empty output with no explanation. Users cannot tell why nothing comes out. Non-polyline input should raise a visible warning saying the base curve must be a polyline, and produce no output.

Right now SolveInstance reads the curve and the parameter t, then calls TryGetPolyline on InputCurve[0] and ignores the boolean it returns. For a curve that is not a polyline, the polyline stays empty, so no segments are built and the outputs come out empty. The canvas gives the user no sign of why. The cause is simply that the return value is thrown away.

I'll check the result of TryGetPolyline. On false, I'll add a Warning-level runtime message, "Base Curve Should be a Polyline", and return early, in the same way the method already returns when GetData fails. A warning fits better than an error, since the input is valid data of the wrong shape and is not a failure of the component. Returning early also keeps the list building below from running on an empty polyline. A test should check two things. A NURBS curve or arc input should give the warning and no output. A real polyline should still go through with no message.